The tool misbehaves in two cases. If the payment gateway can't be reached, or it answers with something that isn't JSON (such as a "Not Found" page), the program fails while reading the reply instead of reporting a normal gateway error. Also, the result file is written relative to the current working directory, even when the caller passes `path=`, so callers running from elsewhere can't find it. Gateway failures should come back as ordinary reported errors with a useful message, and output should land under the given path.

The token request and the transaction request both pass `response.Content` straight to `JsonConvert.DeserializeObject` and then read `.message` on the result. When the connection fails, the content is probably empty, so the result is null and reading `.message` throws. When the gateway returns an HTML error page, deserialization throws a `JsonException`. In both cases no reply reaches the caller through `ReportError`. Separately, `path` decides where `payway.txt` goes, but `c["output"]` is used as given, so a relative output name resolves against the working directory.

I'll put reply parsing in one helper shared by both calls. It catches `JsonException`, treats a null result as a failure, and calls `ReportError(0, ...)` with `response.ErrorMessage`, falling back to `response.StatusDescription`. That puts the transport error text (for example "Connection refused") or the HTTP status text ("Not Found") in the message. Since `ReportError` exits the process, the helper's `return default` only satisfies the compiler. For output, I'll combine `path` with `c["output"]`. `path` is built with a trailing backslash, so I first replace backslashes with the platform separator so this also works on Linux. If `output` is already absolute, `Path.Combine` keeps it as it is.

In the tests, `Run` needs an optional working directory that differs from the folder. The missing-secret-key test then runs from a fresh temp directory with `path=` set to the folder. It should still find both the output and the `payway.txt` log there. The gateway error tests get two more cases: a void sent to a closed local port should report "Connection refused", and one sent to a URL the gateway doesn't serve should report "Not Found".